When the school series screen is closed partway through its opening animation, just before the panels start their shake, and then opened again, the app panels do not fully return. Some are left partly transparent instead of playing the whole intro again. Every time the screen opens, each panel should finish its intro at full opacity, however the previous visit ended.

The series screen runs a timed intro. The panels appear, and after a delay held in the private vibrationInterval field they shake. If the player presses return a little before that shake and later comes back, the panels stay faded. My guess is that the screen object persists between visits and something from the cut-off run survives. That could be a pending tween, a coroutine, or a flag saying the intro already ran, and it keeps the new open from restoring each panel's alpha. So the fix in Scene_SchoolSeries should reset the intro state and stop leftover animation when the screen opens. It should not only patch alpha on close, because a run that is still pending could fade the panels again after that.

For the test I open the screen and wait past the first part of the intro. I read vibrationInterval by reflection so the timing follows the scene's own value and is not hard-coded. I leave 0.8 seconds before the shake, go back to the title, reopen the series screen through SceneManager, and wait. Then every entry in the private appPanel array must have ColorA equal to 1. That pins down the regression no matter how many panels there are.